IOListStream misbehaves when used as an ordinary Stream. Read into a caller's buffer at an offset does not fill that buffer. A search never reports a match that ends exactly at the end of the data. A search also upsets where Jumpback returns to. Seek from the beginning on a stream opened over a window of a list lands in the wrong place. These paths need fixing, and they need tests so they stay fixed: partial reads, Jumpback, CopyTo, SetLength, windowed access, a stream built from nothing, and searches and replacements that reach the last byte.

The existing IOListStream tests mostly go through the typed helpers. The plain Stream surface gets little coverage. Read is the weak spot. It resizes the buffer whenever its length differs from count, and Array.Resize then hands back a new array, so a caller passing a 5-byte buffer with offset 1 and count 2 never sees the bytes. It also checks offset and count against the list's Count instead of the buffer's length. It then indexes the list through the Position property, not the raw index, which is probably wrong once the stream is a window. The fix is to grow the buffer only when it is too small, to validate against the buffer, and to read at Xposition.

The search helper has two problems. Its loop runs only while Address < EndPosition - Criteria.Length - 1, so a match that ends on the final byte is never examined. It also moves through candidates by assigning Position, which passes through the setter and overwrites XLast, the value Jumpback depends on. I want the bound to be Address <= EndPosition - Criteria.Length, and I want the loop to set Xposition directly. The search then still moves the stream, and Read, which still assigns Position through the setter, still overwrites the jump-back point. Seek from Begin should assign the caller's offset to Position. It should not assign the precomputed tempposition, which probably already includes the window start and so gets shifted twice.

The tests need to pin all of this down. ReadsIntoTheCallersBufferAndJumpsBack reads 2 bytes into slot 1 of a zeroed 5-byte array and expects {0,1,2,0,0}. It then reads a UInt32, calls Jumpback and expects position 2. It also checks that CopyTo from position 0 reproduces the list, and that SetLength(10) is reflected in both Length and ToArray.

ReadsWritesAndSeeksWithinAWindow opens a stream at list offset 2 with length 3. It reads {3,4}, writes 9 at window position 0 and expects the list to become {1,2,9,4,5,6}. It then seeks to 2, expects Seek to return 2 and expects the next byte to be 5. That final read is the check on the double shift. BuildsAStreamFromNothing covers the parameterless constructor: it writes three bytes and a UInt24, expects the UInt24 laid out as FE DC BA, then reads it back from position 3.

I also want a few additions to the existing tests. After DeleteBytes runs past the end, ToArray should agree with the list. In the replace test, I want the ReplaceBytes overload that takes no endian argument, and a SearchBytes call for "dd" starting at 14 in a 16-byte list. That match ends exactly on the last byte and should come back as {14}, which is precisely the case the old loop bound skipped.